Two controls on the main form have names that say the wrong thing. The drop-down in the burn group box, next to the drive label, is called `burnDriveCombo`. It does not pick a drive. It lists the disc/file-system kinds, and its change handler is `OnDiscKindChanged`. The level gauge that shows how full the disc will be is called `imageFiles`. Anyone reading the burn-state logic, the mode switching, the capacity calculation or the UI tests is misled about what each control does. Please give both controls names that match their purpose, with no change to behaviour.

The designer code creates a `ComboBox` called `burnDriveCombo`. It sets it to `DropDownList` and fills it with five resource strings. It wires `SelectedIndexChanged` to `OnDiscKindChanged`. Elsewhere the same field is cleared and refilled with file-system kinds: five entries in drive mode and three in image mode. Its selected index is mapped back to a kind through `GetBurnKind`. Drive choice is handled separately by `comboDrive`. The gauge field `imageFiles` is a `LevelGaugeControl` with thresholds 88 and 100 and a maximum of 112. The capacity routine sets its `Value` as a percentage of disc capacity. Neither control deals with drives or image files.

The cause is plain naming. `burnDriveCombo` sits right after `burnDriveLabel` in the group box, which probably explains the name. But it makes every reader stop and work out whether drive or kind is meant. That matters most around the index offset between drive mode (index 2) and image mode (index 0), which the comments already explain. I will rename the field to `discKindCombo` and the gauge to `capacityGauge`. I am not moving or regrouping the controls, and I am not touching the kind/index mapping. This is a rename only, and mixing in layout or logic changes would make it harder to check.

In the designer initialisation, every reference follows the new names: construction, the `Controls.Add` calls on the group box and the form, the item list, `ApplyResources`, `Name`, and the event hookup. I deliberately keep the string-table keys passed to `ApplyResources` and to `Name` as they are (`GetString257` and `GetString473`). The resource file is keyed on those entries, so layout, text and position keep loading. It also means the runtime `Control.Name` value is unchanged. Only the C# field name changes. The order in which controls are added, and so the z-order, stays the same.

Other files must follow. The field declarations in the partial class change. The enable/disable blocks in the burn start/stop paths change. So do the drive/image mode switch that refills the kinds and sets `SelectedIndex` to 2 or 0, and the capacity calculation that writes `capacityGauge.Value`. The assistant step that checks `Enabled` and sets the index by `project.Store` also changes. The comments that describe the index offset still read correctly after the rename. I also need to search the rest of the project for any remaining uses of the old names, for example in handlers that are not open yet.

The UI tests are the risky part. They fetch controls by string through `Get<ComboBox>(form, "burnDriveCombo")` and `Get<LevelGaugeControl>(form, "imageFiles")`, and through `FormDriver.Get` in the kind-selection helper. These lookups probably resolve private fields by name through reflection, not through `Control.Name`. If so, the compiler will not flag them and they would fail only at runtime. Every such string literal has to be updated along with the fields.

No new test is needed, because behaviour should not change. The existing assertions should keep passing under the new names, and they already pin down the key behaviour. Image mode offers 3 kinds and drive mode 5. Drive mode selects `ISO_UDF`. A 216-second video set in mode 0 puts the gauge at 3. Selecting index 1 changes the gauge's `MinText` and toggles the radio buttons. If all of these pass after the rename, with no old name left in any string, the change is complete.